The common logger has three problems. Its writer thread keeps the process from exiting. It busy-spins a CPU core whenever it has nothing to write. Its log files are not named by date, so each day's entries do not get their own file. It should let the app exit, sit idle cheaply, and write one file per day named year-month-day.

Today the constructor starts NewWirte on a plain Thread, which is a foreground thread. Once logging starts, closing the app leaves the process alive. When the queue has nothing to write, the else branch calls CloseFileStream and loops straight back with no pause, so an idle logger burns a core. The file name comes from now.ToString("/{0}-{0}.log"). That pattern has no year, month or day specifiers, so the name carries no date. Probably its letters are read as format characters too, giving a garbled name.

I'll mark the thread IsBackground and put a Thread.Sleep(1) in the idle branch. Signalling with a wait handle would avoid even that millisecond of latency, but it means touching every enqueue path, and the Helpers log writer gets the same minimal fix. For the name I'll use "/yyyy-MM-dd'.log'", quoting the extension so its letters stay literal. The dayFlag rollover stays as it is. Tests should check three things. A line written today lands in a file named today's date plus ".log". After Dispose, the process uses well under half of one second of CPU time while idle over a second. Lines written after Dispose still reach the files.